Several shared types for import and item creation (the host context, the category hierarchy snapshot, the item creation request and result, the account lookup) now go by a different product prefix elsewhere in the project. The web request handlers for saving imported items and tree accounts still use the old names, so the build breaks. Bring these handlers in line with the current names so the project compiles again. Import behaviour should stay exactly as it is, including the category confirmation check, item creation and how parents are filed.

The partial class SilaWebRequests has two save paths for imports. The item path takes setup.Context, loads a category hierarchy snapshot through SilaItemCategoryHierarchyService.Load, and checks again inside the transaction that no category would be created beyond those the user confirmed. It then calls EnsureCategory and SilaItemCreationService.CreateItemWithinTransaction for each saveable row, using a request built by ImportItemRequest. The tree path also reads the context, checks parents against permissions, and loads an account lookup before walking the saveable rows. Each of these places names types with the Sila prefix in its declarations.

The rest of the import layer is moving several of those types to a Velrato prefix. The item profile's column list now uses VelratoImportColumnDefinition, the Qaid lines profile uses VelratoQaidImportSettings, and the card-unit helper in another part of this same partial class now builds VelratoItemUnitRequest. So the old names for the host context, the snapshot, the creation request and result, and the account lookup are probably gone, and this file needs to follow. The fix is to change the type annotations to VelratoImportHostContext, VelratoItemCategoryHierarchySnapshot, VelratoItemCreationResult, VelratoItemCreationRequest and VelratoImportAccountLookup. The shared Load call on the account lookup must use the new class name as well, not only the variable's declared type.

I want to be careful about what keeps its name. In the lines I am touching, the rename only reaches these data and context types. SilaImportRow, SilaImportLookupPreview, SilaItemCategoryHierarchyService, SilaItemCreationService, SilaItemImportProfile, SilaItemCategoryPathResolver, SilaTreeImportProfile and SilaImportColumnType all keep the Sila prefix, and so does the class itself. A blanket search-and-replace on "Sila" would break those. I will only change the specific identifiers that moved. I could add type aliases with Imports statements so the old names still resolve. That would hide the rename and leave two names for one type across the codebase, so I will update the references directly.

Nothing about the logic changes. The held set of confirmed category keys still uses ordinal comparison. The additional-fields dictionary still matches keys without regard to case, and still sets ItemType, ItemMelsavel and ItemStopHaraka to 0. ItemCategoryID still becomes Nothing when categoryID is zero or below. The last created id is still tracked the same way. The ImportItemRequest signature changes only in the types of its context parameter and return value, so its callers inside this file still line up.

Other parts of SilaWebRequests probably still refer to the old names too. ItemFailure takes a creation result and is changing alongside this. Any remaining spots in the partial class need a search for the old identifiers so the whole class compiles together. The same goes for any tests that build these request or context objects.

A test should confirm that the project builds. It should also confirm that an item import still stops when a category outside the confirmed preview would be created, and that it still creates items with the fixed zero fields when the categories match. For the tree import, a test should show that rows without a parent are filed under the context's parent.